A palace can't be upgraded to its next grade over time today. Players need to start an upgrade that finishes after a set number of hours, or at once if no time is configured. Only grades with a diamond or coin price should be upgradable, and an upgrade already running must block another.

stPalace currently holds a grade and a cat uid but has no notion of construction in progress, so nothing can express "upgrading, done at time T". The etc table already carries PALACE_UPGRADE_PRICE_DIA, PALACE_UPGRADE_PRICE_COIN and PALACE_UPGRADE_TIME indexed by grade. I'll key everything off grade + 1 and store one finish timestamp, with 0 meaning not building. That avoids a separate boolean that could drift out of sync with the timestamp. A grade counts as buildable when either price is positive, so zero or missing entries for both prices mark the top grade.

Starting a build reads the hours, sets the finish time from GameUtils.UnixTime() plus hours × 3600, and completes on the spot when the hours are zero or negative. Completing increments grade and clears the timestamp. Callers still have to charge the price, poll for the finish time passing, and persist the new field. These probably need a look elsewhere. Tests should pin down the zero-hour instant finish, that canBuild is false while building, that it is false when both prices are zero, and that the grade increments exactly once.